Every file downloaded through FileDownloader is corrupt. It arrives one byte short per chunk, because the last byte of each block fetched from the server is never written to disk. The saved file needs to match the source exactly.

The downloader's events also need to use the names that the rest of the app subscribes under now: status refresh, success, and finished. Otherwise progress and completion never reach the UI.

The download loop calls RequestFile(_transferId, LastByteRead, intRead) and writes the returned buffer with oStream.Write(oData, 0, oData.Length - 1). The count argument of Stream.Write is a length, not an upper index, so the last byte of every chunk is dropped. LastByteRead still advances by intRead, so the offsets stay aligned with the server while the file on disk shrinks by one byte per chunk. The fix is to write oData.Length. I prefer that to writing intRead because the server may return fewer bytes than requested on the final chunk, and the buffer length is what actually arrived. An empty chunk then writes nothing instead of passing -1.

The events Progress, TransferFinished and Completed need to become DownloadRefreshStatus, DownloadSucceeded and DownloadFinished, and every RaiseEvent must follow. The delegate signatures stay the same. Subscribers elsewhere that use AddHandler or Handles clauses need a look to confirm they use the new names. The failure path still deletes the temp file before raising the finished event.

A test should download a file that spans several chunks, including a short final chunk. It should check that the byte count and content match the source and that the success event fires with the file metadata.